Three file and overlay problems need fixing. If I open Overlay Plots while an experiment is running, pause, resume and stop stop working on that run. If I load a single-curve file after a file that had two curves, the old second curve carries over into the new data. If I overlay a file whose technique has no controller, the app should show nothing, the same as when I open that file directly. I want the overlay to leave the running experiment alone, each file's data to stand on its own, and unknown files handled without error. Tests should cover all three.

In the main form, the overlay handler looks up a controller with reflection_manager.get_experiment and assigns it to the field fm. That is the same field that pause, stop and resume act on. If the user opens an overlay mid-run, fm no longer points at the running experiment, so the run controls act on the overlay's controller. Add Data does the same thing. In both places the controller only needs to live as long as the call, so I'll make it a local variable. That leaves the field belonging to the run. Clearing or restoring the field afterwards would be more fragile than never touching it.

The same handler also calls fm.OnOverlay without checking whether get_experiment found anything. A technique with no controller probably fails there with a null dereference. Loading that kind of file on its own already opens nothing. With a local controller, the natural fix is to return early when the lookup gives null, before any overlay window is attached as an MDI child. That way the overlay path matches the single-file path.

The loader in the save/load code assigns ExpData2 only when isY2 is set or the technique is DDPA. For every other file, whatever ExpData2 already holds stays there, including a second curve from a file loaded earlier. For those files expData2 is just an empty list. Assigning it every time is simpler than clearing it on a separate branch, and it cannot leave stale data behind.

The existing overlay test already checks that CV files draw together and that a mismatched technique is refused. I'll extend it. It will choose CC with short parameters and start a run, then grab sf1 as the run's SecmForm and open an overlay of a CV file. Then it pauses, waits briefly and records the point count. After resuming, it asserts that the count grows by more than 100. Finally it stops and waits for experiment_state.is_enable_closed(). If fm had been replaced, the resume and stop would miss the run, so the growth check and the closed state together pin down the bug. The pause-then-count step does not confirm that pause reached the run, because nothing checks that the count holds still after it.

For the loader, the save/load test will first write a file with IsY2 true and ExpData2 filled. It then resets ExpData2 to empty and IsY2 to false, and saves the ordinary file. Loading the two-curve file and then the single-curve one must leave SaveLoadConfig.ExpData2 empty. The order matters: the two-curve load primes the shared state that the old code would keep. The rest of that test goes on loading first.bin into a window, so it still has to pass with IsY2 reset.

The unknown-technique test will also answer the file dialog with the same xyz.bin and click Overlay Plots. It asserts that MdiChildren stays empty, which also shows that nothing throws. I'll rename the overlay and unknown-technique tests to say what they now cover. I also want to check the peak menu items, which dereference ActiveMdiChild without a null check. They are covered in another test file, alongside the IR changes.